When the user switches views quickly, before the previous one-second fade-out has finished, the display can go wrong. The old fade-out is not really cancelled: it keeps driving opacity, and its completion can still hide a view that should now be on screen. Separately, a view that was collapsed before it slides in starts from the left edge instead of just off the right edge, so the 0.7 s slide shows no movement. Switching views should always leave exactly the intended view visible and animate correctly, however fast the user clicks.

Right now, when a new fade-out is set up, any existing f_storyboard is stopped with a plain Stop() and then dropped. A storyboard that was begun against a particular element is probably only controllable through that same element, so the parameterless Stop likely does nothing. The old fade-out keeps running against opacity, and its completion probably still fires later and collapses a view that may be the one now shown. The fix is to keep a reference to the border held in ShowBorder before it is reassigned from GetAnimationObject(currShowView), treat that as the view the previous fade-out was begun on, and call Stop with it. Stopping this way also means the completion handler never runs. So I collapse that view myself, as its completion would have, but only when it is not null and is neither the new ShowBorder nor SoonShowBorder. Otherwise I could hide a view that is taking part in the new transition. The other window file gets the same treatment, stopping its storyboards against perviewImg and PerviewBorder.

The second problem is in the slide-in. SoonShowBorder is made Visible and then given a left margin of its own ActualWidth. A view that was collapsed has not been measured, so ActualWidth is 0 and the slide starts at margin 0. Calling UpdateLayout right after making it visible forces a layout pass, so the width is real before the margin is read. Tests should switch views twice within the fade window and check that the final view stays visible and the stale one ends up collapsed. They should also check that a previously collapsed view starts its slide at its full width.